Loading a frequency-hopping table from a CSV file gives different results depending on the machine's regional settings. On a decimal-comma locale, values like "1.5" are misread or rejected. The same file should load the same values on every machine, whatever the user's locale.

The loop fills an eight-element uploadedArray from fileData, calling double.TryParse on each field with no culture. That uses the current culture. On a decimal-comma locale, "1.5" either fails to parse or is read with the dot as a group separator, so the frequencies come out wrong. Decimal commas could never appear in the data anyway, because the file is split on commas. The sensible fix is to pin the parse to CultureInfo.InvariantCulture, which needs a System.Globalization import. I keep the TryParse-and-skip structure and the index and fileIndex bounds exactly as they are.

I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so signs, exponents and surrounding whitespace still behave as before. The comment above the call should be reworded to describe invariant parsing. Other parses of user data in the project probably need the same look. A test should set a decimal-comma CurrentCulture, load values such as "1.5", and check that the exact doubles land in order.